The update helper class is hard to read because several local variable names say the wrong thing. `productXMLFile` actually holds the current process name, not an XML file. `pramas` and `routers` hold pipe-separated fields. `klasorss` and `xklasorss` are unclear. There are also needless `ToString()` calls on values that are already strings. Anyone tracing the update flow has to stop and decode each name.

I want this file, and the similar XML-file lookup code nearby, to use names that describe their contents and match the Turkish naming already in use. Runtime behaviour must not change in any way.

The update code reads the running process name by taking `Process.GetCurrentProcess().ProcessName` and stripping ".vshost". It then uses that name twice. First it builds the path of its own exe, whose `FileVersion` is compared with the server's version. Second, it passes the name to `owner.killProcess`, but that call comes after `Environment.Exit(0)` and is never reached. The variable holding this name is `productXMLFile`, which suggests a file path on disk and misleads anyone reading the restart logic. I will call it `currentProcessName`, which is exactly what it holds.

The server replies are pipe-separated records. In the installer version check, `document.Split('|')` lands in `pramas`, and index 2 is read as the version. In the file-list parser, each line of `arr` is split into `routers`. Index 0 is a slash-separated path, index 1 the size and index 2 the version. Nothing about routing is involved, so both arrays become `alanlar` ("fields"). The two uses sit in different methods, so reusing the name causes no collision. The path split from field 0 is `klasorss`, which I rename to `klasorler` ("folders").

In the download routine, `file.Folder.Split('/')` is also `klasorss`. It feeds a loop that builds the nested directory path one segment at a time and creates each missing directory named `Application.StartupPath` followed directly by that path, with no separator between them. The accumulator `xklasorss` really is the folder path being built, so `klasorYolu` fits. The split array becomes `klasorler` here too, matching the parser.

I am keeping Turkish names rather than switching to English because the surrounding code already uses `klasorUserMainIn`, `dosyaListxml` and `xmlDosyalari`. Mixing languages further would make things worse. `currentProcessName` stays English because it reads naturally next to the `Process` API, and `currentInfo` is already an English name beside it. I am also dropping `.ToString()` on `Application.StartupPath`, because it is already a string. In the nearby XML lookup code, the same applies to the elements returned by `Directory.GetFiles`. While I'm there, `arrArr` becomes `yolParcalari` ("path parts"), since it is the split of a file path whose last element is the file name.

This is a pure rename and cleanup. Every index, condition, split character and path concatenation stays identical. The edge cases are those of the existing logic, and I am deliberately not touching them. The main risk is a missed occurrence or a clash with an existing local of the same new name. So I need to make sure each renamed variable has no other reference in its scope, and that the project still builds.

A test should pin down the behaviour the code has today. Parsing a line like a folder path ending in an exe name, followed by a size and a version, should give the same `FileName`, `Folder` with trailing slash, `Size`, `Version` and `IsExe` as before. Building directories from a multi-segment `Folder` should create the same directories as before, named by appending the built path directly to the startup path. The version comparison against the process's own exe should still resolve the same file name.